The gems shop in the UI tests' shop fixture has id 0, a value that could be taken for an unset or default id. Give it an id that cannot be mistaken that way, so the shop tests really exercise an explicitly identified shop.

The Shops fixture string in UiTests declares several shops. The first, category 0 and named WF_SHOP_0, holds the gem pack and the starter pack, and it has 'id':0. The next shop has 'id':1. An id of 0 is what an integer field holds when nothing sets it. So if the parsing or lookup code treats 0 as "missing", or falls back to it, a test could pass without the id being read at all. I haven't traced how the shop id is used, so that still needs a look, but a clearly non-default value removes the doubt.

I'll change only the id, to 100. The category stays 0 and the name stays WF_SHOP_0, because tests probably reach this shop by category or name and should keep working. I'll check that nothing else hard-codes shop id 0 and that 100 clashes with no other shop in the fixture. The existing shop tests should still pass; if one fails, it was relying on the default id.